Uploading a media file can clobber or misread a different file whose name merely begins with the same ident. For example, uploading "intro" after "intro-long" exists may treat "intro-long.mp4" as the old version of "intro". Then requesting "intro-long" no longer returns its own content. Resolving a path without an extension should only pick files with exactly that name, with or without an extension.

TryResolveFirstMatchFilePathWithExtension takes the file name part of the target path and lists the directory with the pattern name followed by "*". It takes whatever comes back, in file-system order, and StoreFileToDiskWithBackupAsync then uses the first hit as the file to back up and replace. Because the wildcard is a pure prefix, "scan" also matches "scan2.jpg", and "intro" matches "intro-long.mp4". An upload for one ident can therefore pick another ident's file as the old version to back up.

I'll keep the directory query as it is, because it cheaply narrows the candidates. I'll then filter the results so a file survives only if its full name equals the search name, or its name without extension does. Both comparisons are ordinal and ignore case. Exact names matter when the caller already passes an extension. The existing fallback still adds the bare target path when nothing matches. I also need to reword the comment on StoreFileToDiskWithBackupAsync. A test should upload "intro-long" first, then "intro", and assert that each key serves its own bytes.